When the player presses restart on the server alerts after a queued request got no answer, the unanswered request is sent again at once, before the restarted game has logged in. The login steps then wait behind it, and the request goes out with no player in place. Restart should let login finish first, then send the waiting requests again in their original order, starting with the unanswered one.

Today `RestartQueue` checks whether the head of the static `queue` is marked `awaitingRestart`. If it is, it clears the flag, rebuilds the request with `BuildRequest` and calls `SendQueued` on it straight away. The requests behind it stay in `queue`. `TryARestart` starts the game over from the server status check, and the login coroutine calls `webServiceAPI.Login(pmc)`. Because the old head is resent and stays at the front, anything the login chain queues probably sits behind a request that is sent before the restarted game has a player. That is the ordering I need to reverse.

Instead of resending, I move the whole queue, head first, into a second static queue, `kept`. This leaves `queue` empty for the login chain. After `Login`, the coroutine waits until `pmc.player` is non-null and then calls a new `SendKeptRequests`. That method dequeues each kept request in order, clears `awaitingRestart`, rebuilds it and sends it with `SendRequest`. I should still check whether sending the batch this way keeps them strictly serial. `ClearQueue` must now empty `kept` as well, or stale requests would survive a clear. The `TryARestart` summary changes to match. If the head is not awaiting a restart, nothing moves.

A test should pin down four things. First, login's requests go before the kept ones. Second, nothing kept is sent before the player exists. Third, the kept order is preserved with the unanswered head first. Fourth, `ClearQueue` drops both queues.